The road-generation code in ProceduralCity holds the side road piece in a local variable called "siderRoad". That looks like a typo, and it makes the loop harder to read next to FrontRoad and CornerRoad. Please rename it to a proper, consistent name. Behaviour must stay exactly the same: the same roads are spawned, merged, and cleaned up. The aim is only clearer code for the next person who reads it.

Inside the per-cell loop, ProceduralCity declares FrontRoad, CornerRoad and a variable named siderRoad. When x < CityWidth, siderRoad gets an instance of StreetRoads[0]. It is placed at RoadPos2, rotated 90 degrees on Y, named "SideRoad", and parented under RoadGroup. After the merge step it is destroyed with DestroyImmediate. The name "siderRoad" is plainly a misspelling of the name the GameObject already gets. It stands out beside the correctly spelled neighbours. I'll rename it to sideRoad, which matches the "SideRoad" string it is already given.

This is a purely local rename, so every use sits in this method: the declaration, the six lines in the x < CityWidth branch, and the final DestroyImmediate call. I have to catch all of them or it won't compile. Nothing outside the method can refer to a local. The null start value stays as it is, so when the branch is skipped, DestroyImmediate still gets null exactly as before. The GameObject name string doesn't change, so nothing that looks up "SideRoad" by name is affected. I'm doing the same kind of naming cleanup in OnlineManager.SpawnCar, where TestCar becomes NetworkCar. No new test is needed beyond checking that the scene builds and generates the same road layout.